In the message comparison panel, when the comparison rows are first shown, the first row looks selected, but the panel reports no selected comparison, and anything listening for the selection stays empty. It only updates once the user clicks another row. The panel should report the first row's comparison as soon as the rows appear.

Right now the grid's SelectionChanged handler reads dgv_Compare.CurrentRow?.Tag into _selectedComparison and raises the panel's SelectionChanged. When the rows are filled, adding the first row makes it current and fires SelectionChanged at once. That happens before the row's Tag is set to its MessageComparison. So _selectedComparison ends up null and listeners see no selection, even though the grid highlights a row. Clicking a different row later fixes it, which is why the problem only shows at first display.

Setting the Tag before the row is added would mean reworking how rows are built. Suppressing the event during the fill would also need more changes. Instead I'll pull the handler body into a private OnRowSelected method and call it again once the fill loop has set every Tag and colour. That makes the panel take the current row's comparison and notify listeners. If the list is empty, CurrentRow is null, so the selection is null and listeners get one more event, which is harmless. A test should check that the first row's comparison is selected right after the rows are shown.